Tidy two small spots in the card-gain flow of the controller. The aether-spending coroutine variable carries a leftover "2" suffix, though there is no first one beside it. The gained card is also copied through a throwaway local before being stored. This is readability cleanup only, with no change in behavior.

In the branch that spends aether for the gain, the coroutine is stored in a variable named spend2. Within this block there is no other spend variable, so the suffix is probably left over from earlier code. It makes a reader look for a "spend1" that does not exist. I'm renaming it to spend. The DoAction(SpendAether(...)) call, ExhaustCoroutine, and StartCoroutine stay the same, so the cost is still read from PlayerCardToGain before the gain happens.

After the gain, when any stored GainCardAction is successful, the code puts the first successful one's CardToGain into a local pcc and then copies it to CardThatWasGained. That local adds nothing, so I'm assigning directly. I'm keeping the Any guard, because it is what stops First from throwing and leaves CardThatWasGained alone when nothing was gained. No other file needs to change. Existing tests should still pass, especially ones checking that CardThatWasGained is set only on success and that the correct cost is spent.